Removing redundant namespace declarations works on a single element or object, but not when an embedded expression yields a sequence of elements or other items. Each item of the sequence should have its duplicate declarations dropped or moved to the collected list, the same as a single element would. A null sequence should stay null.

The helper already has a closure, RemoveNamespaceAttributesClosure, that captures the in-scope prefixes, namespaces and the attribute list. It exposes ProcessXElement and ProcessObject for per-item use, for example inside a projection. What is missing is an overload taking an IEnumerable. I want it to hand back a sequence that applies the closure to each item. If the sequence is an IEnumerable<XElement>, I select through ProcessXElement so the result keeps its element type. Anything else I cast to object and select through ProcessObject. Null passes straight through. Building on the existing closure avoids writing a second copy of the removal logic.

Because Select is lazy, the removal happens only as the result is read. Attributes are collected in enumeration order, and nothing changes until then. The test should enumerate the result first. Then it should check that the same elements come back in order and that the moved declarations, p then q, land in the list. A call with the sequence typed as object probably needs to reach this overload. I still need to check how the object overload dispatches.